Pooled scene objects have no way to tell the pool they can be reused, so they are never recycled once the player passes them. Each pooled object needs to announce when it has left every camera's view, after a short delay, or when the player has moved well beyond it along z. The generic pool-entry wrapper must stay available to the pool code.

Right now this file holds only the generic PullObject<T> wrapper: an object plus an IsAvailable flag that starts false. Nothing attached to the scene objects themselves reports when one could go back into the pool. I'm moving the generic wrapper unchanged into its own file so the pool keeps using it. That frees this name for a MonoBehaviour placed on each pooled prefab, with an OnObjectBecameInvisible event that the pool can subscribe to.

There are two triggers. OnBecameInvisible schedules RaiseBecameInvisibleEvent through TimerManager.Instance.AddTimer with a 2-second delay, so an object that leaves the view briefly isn't recycled at once. That timer only advances while the player is running. Raising the event has to be a public method because the timer calls it back. The second trigger is a check in FixedUpdate: when GameController.Instance.GetPlayerController() is not null and the player's z is more than 5 beyond the object's, it raises the event. The null check covers the time before the player exists. The pool code still needs to subscribe to the event. A test should confirm that crossing the z + 5 threshold and leaving view each reach the subscriber.